Tests currently share the single shipped Data folder, even though the game writes saves, modules and reports into it. One test's leftovers can leak into the next. Each test run, and each started program in the play helper, should get its own fresh copy of Data alongside its persistent folder.

Today Play's start method builds its persistent path inline. It uses the given folder, or else a new temp folder named "game-tests-" plus a GUID. Then it calls StartScene.Build with TestHost.DataPath. That path always points at the Data folder beside the test binaries, and the game writes into it. TestHost is gaining a way to make a temp root holding a copied Data folder and a persistent folder beside it, and DataPath will follow whichever folder was set up last. Play should use that same path instead of keeping its own logic. Otherwise its persistent folder has no Data sibling, and DataPath would stay on whatever an earlier test left it.

There is an edge case. When a caller passes an existing persistent folder, probably to restart a program over the previous one's saves, no new copy should be made. DataPath should be the Data beside that folder, so the restarted game sees what the last run wrote. The inline version also never created the folder itself. A test should start a program, let it write a save, restart it on the same persistent folder, and check that the save is still there. It should also check that the shipped Data is left untouched.